The combat and info panels misbehave in three ways. When the game starts, the fire window shows every tab's panel at once: Strike and CIWS appear alongside SAM, though only the first tab should show until another is clicked. The modules-states window behaves the same way. When a ship is sunk, its modules stay behind in the game, and the log reports "Null parent for missile controller". Finally, once the player has set a position target, anti-missiles without GPS guidance refuse to answer incoming missiles even when they have a direct target. All three should be fixed and covered by the combat tests.

In `canFireMessage` on `DeployedUnit`, the GPS check fires whenever `positionTarget` is non-null and the missile class lacks GPS guidance. It ignores whether a direct `target` is also set. A ship that was ctrl-right-clicked to a position therefore keeps that position target, and when its SAMs get an incoming missile as a direct target they are refused with "CAN ONLY BE LAUNCHED AT A DIRECT TARGET". The refusal only makes sense when there is nothing but a position, so I'll add a `target == null` condition to that check. That is narrower than clearing `positionTarget` whenever a direct target is assigned, which would lose the player's order. In the salvo test I'll start with `ctrlRightClick(700, 100)` before setting the SAM count, so the anti-missiles have to answer with a position target in place.

For sinking, `GameController` removes the unit from `units` and calls `u.destroy()`, but the `ModuleData` entries for its modules stay registered. That is probably why something later looks for a missile controller's parent and logs "Null parent for missile controller". After destroying the unit I'll walk `u.getModules()` and call `removeModuleData` on each. The strike test will then assert that message never appears in the whole output, not just in one screen.

The tab panels are handled elsewhere. What the tests must pin down is that only the first tab's panel is visible at start. In the strike test I'll add an initial "show". That screen should contain the HQ-16 SAM name and nothing under the Strike or CIWS paths. It is then removed, so the existing indices, now checked against 10 screens, stay the same. `PlayingTests` currently asserts Strike, CIWS and FUEL LEFT on the first screen, so it needs adjusting: it should click the Ship&Prop tab and check the fuel line, which has begun dropping, on the next screen.